When readEmosCSV is called twice in quick succession for an animation CSV that is not yet on disk, each call starts its own download. Only one copy of the file should be downloaded at a time. Duplicate transfers waste bandwidth and leave extra temporary files.

Today readEmosCSV only checks whether the CSV file for url already exists in persistentDataPath. While the first download is still running, the file is not there yet, so a second call starts another WebClient that writes to its own "url.csv_temp" plus a Guid name. The existing test accepts this, because only one whole file ends up kept. But two requests still go out and two temp files appear.

I'll keep a dictionary of WebClients keyed by url as a field. A new download starts only when the file is missing and there is no entry for url whose IsBusy is true. Checking IsBusy means a finished or failed client doesn't block a later retry, so I never have to remove entries. The second call then falls through as though the file were downloaded. It still needs a look to be sure that path copes with the file not being there yet. The test should assert that right after the two calls there is exactly one "Frown.csv_temp*" file, and then keep the existing checks that the final file appears and no temp-file message is logged.